A body held by a magnet zone should drop when the zone is switched off: it should come off the magnet and fall back to rest, not stay stuck or hang in mid-air. Today the tests only check that bodies stick, so this is unchecked. A new goo-escape test in another class also needs the same fully equipped test player, with its attack.

ForceAndMagnetZonesMoveBodies checks that a conveyor carries a body, that a magnet-mode force zone lifts and holds one, and that a magnet zone pulls one up until it sticks. Nothing checks the reverse. I'll extend the test: after the existing asserts, call magnetZone.Toggle(false), step 60 frames, and assert that stuck has no transform parent and that its y lies between 0.35 and 0.45. That range is probably where it comes to rest below. Checking the parent alone would miss a body that is released but left floating, and checking height alone would miss one still parented to the magnet. I still need to look at whether the magnet's switch-off path actually unparents and releases what it holds, or whether that has to change too.

Separately, WorldTests gains a test where a player caught in a kinetic goo blob attacks its way out. That player needs the effects, hook and attack hitbox that Agent sets up, so I'm making Agent internal rather than duplicating that setup there.